When I page through the chip list on the chip board and no chip on the new page can be selected, the selection is left half-cleared. This happens when every slot checked is already on the board, the last slot is past the final chip, or the found chip cannot fit. The board may keep the previous chip's highlight or control arrows. The selection should be dropped cleanly instead. A short last page should not be treated as a real chip.

On a page change, the code starts at the first slot of the new page and walks forward while the slot is in chipBoard.inBoardIndexList, stopping at the last slot of the page. If the slot it lands on is not on the board and chipBoard.CanChipBeAdded agrees, that chip is selected. In both failure branches it only sets currentChipIndex to -1. Any highlight on the board and any other selection state are left alone. Nothing checks that _chipIndex is below GameManager.AllChipsInfoList.Count, so on a partial last page it can land on an index with no chip behind it.

I'll add the bound check to the selection condition. Both failure branches will call chipBoard.ClearBoard() and DeSelectChip(), so the teardown stays in one place instead of being reproduced by hand. I'll also update the comment above the loop. A test should page from a full page to a short one where no chip can be selected, and check that no cell stays highlighted and no exception is raised.